The Lanvevik payment screen does not build because it checks for result types that the result-type enum probably does not define. It should compile again and still refocus the PIN after a bad PIN and treat an ambiguous charge as uncertain.

Two checks on LanvevikResultadoTipo in this form name members that are probably not in the enum. After a failed lookup, the form tests for DatosInvalidos before it refocuses txtPin and selects its text. After a charge, it tests for Incierto before it calls TransaccionLanvevikRepo.MarcarIncierto and sets QuedoIncierto. The related files are being aligned to names such as Ambiguo, YaDevuelto and ErrorPlataforma, so the enum probably uses that vocabulary. I want to map each check to the member with the same meaning and keep the behavior around it unchanged.

PinInvalido is the right target for the first check, because its purpose is to send the operator back to the PIN field. Ambiguo fits the second, because the client already returns Ambiguo when a charge is accepted without an identifier. That case should land in MarcarIncierto and not be treated as a denial. A test should confirm two things. A PinInvalido result refocuses the PIN field, and other failures do not. An Ambiguo charge marks the local transaction as uncertain and sets QuedoIncierto.